A restore does not invalidate the right marker. Before the database is dropped it blanks the NUR checksum, and at the end it writes the final NUR into that same checksum entry. The base's actual NUR value (BDDNUR) is never blanked or rewritten. A restore that stops halfway can therefore leave a base that still claims a valid NUR. Blanking first and tagging last should both act on the base's NUR.

The restore opens a ContexteReplicateur on restoreConnection. Inside the "Invalidation de la base actuelle..." step it calls Daemon.SetInternalValue with InternalDataTypes.NURChecksum and an empty string. After a successful restore, under "Tag de la base", it writes Daemon.Environment.NUR.ToString() to NURChecksum. The comment says the point is to leave an interrupted restore without a valid tag, but that only works if the blanked key is the one readers check for the base's NUR. One other source here, a test, uses 'BDDNUR' as the internaldatas row for the base NUR. A test seeds ('BDDNUR', '9'). So I switch both calls to InternalDataTypes.BDDNUR, blanking before the drop and writing at the end, and keep them symmetric.

I am not renaming the enum or merging the checksum into BDDNUR. Other code may still use NURChecksum for its own purpose, and I still need to look at that. The boot tag is handled separately through TagBoot in the login and boot paths, so I leave it alone here.

A test should do two things. It should interrupt a restore after the invalidation step and check that BDDNUR reads empty. It should also check that a completed restore leaves BDDNUR equal to the daemon's NUR.